Live MIDI input should play channel 10 drum notes on the board's noise drum voice, the same way the file player already does. Today a drummer on a keyboard or pad has no way to hear the noise drums live. A note with no mapped drum tone should stay silent.

The parser already knows how to turn a drum note into register writes for file playback. DrumToneForNote maps a channel 10 note to an index into DrumSpecs, and NoiseDrumWrites builds the writes for a spec, a note, a velocity and a gate. The new live MIDI dispatcher in the form needs the same thing for a single incoming note-on or note-off, but it has no tidy entry point to call. I'll add a small internal helper, BuildLiveNoiseDrumWrites. It reuses those two pieces instead of copying the mapping into the form, so live and file drums always sound the same.

Notes with no tone, where the index is below zero, return an empty list. The caller can then send the writes without checking first, and indexing DrumSpecs with a negative value is avoided. The gate flag covers both note-on and note-off. Tests should check that a mapped note produces the same writes as NoiseDrumWrites with its spec, and that an unmapped note produces nothing.